The SODA form has to build and run under Mono. Today, after a table is loaded, the grid stays blank there: no columns and no rows, although the data did load. The grid should show the loaded table the same way it does on Windows. The project should also build without BarcodeLib, and the CM Solutions custom calls should resolve.

Right now the loading code sets the binding source's DataSource to the data table and binds the grid to that source. Only then does it call m_SODA.LoadTable to fill the table. On .NET the grid picks up the columns when they appear later. Mono's DataGridView probably builds its columns only at the moment it is bound. So when the table gets its columns afterwards, nothing shows. Right after LoadTable I set DGV.DataSource to null and then back to BS, which makes Mono build the columns again. I leave a comment saying why. Binding only after the load would also work, but the existing order may matter to other code, so I keep the first bind. When RC is greater than 0 the rebind still happens. That should be harmless: the grid just shows what the table holds, and the error and "?" display follow as before. ColorTextOfCell and the checkbox setup run later, against the rebuilt columns.

Other files drop their BarcodeLib imports, so I drop it here too. For the CM_SOLUTIONS_COM path I call CreateDorbeLix and CheckboxesValueDorbeLix instead of the CMSolutions names. I still need to check that both methods exist in the partial class and do the same job. A test should load a table under Mono and check that the grid's column count matches the table's. It should also check that a failed load still shows the error and "?".